The shop and item tests build their player by having the server hand over six each of several goods before a second login. A real new player never starts that way, so the tests miss the path players actually take. The stamina test only checks that AP rises by 20. It never covers a drink that pushes stamina past the cap, or whether that extra survives a new login. The shop tests should start from what the game itself gives: the quest rewards, plus a drink bought in town. They should also prove the over-cap stamina is kept, both on screen and after logging in again.

Today ShopFixture logs in as "Shopper". It then puts six each of 14501, 19001, 22001, 16002 and 14901 straight into the server's Player, sets FreePoints and Points to 1000, and logs in again. The item tests then count down from six. The 19001 box test waits for five left. The stamina test waits for 14501 to reach five, and asserts that both GData.PlayerParams.m_AP and the server's Resources.ap went up by exactly 20. The gacha test asserts GetPoint() is 700. Several steps press widgets directly with UICamera.Click, some followed by Engine.Frame, instead of going through the touch script the rest of the suite uses. One of them is the shop building, found by ObjectType.Coc.

I want the fixture to look like a new player. It should take what the quest window gives, and the newcomer's step, through the actual screens. I plan to add a shared quest-claiming step on Game for that, which the equipment fixture can reuse too. After it, the server only needs to top up what the quests do not provide, which here is 16002, with the points left as they are. The counts the tests expect then follow from the rewards. As I read the new waits, the quests give one 19001, so opening it leaves none. The test should then assert the item is gone from the server's list, not that five remain. The find-item test can no longer rely on 19001 still being there after the box test runs, so it should select 18100 instead.

The stamina test is where the real coverage gap is. Instead of a gifted drink, I buy an Energy Drink in the town shop, through SelectCocWnd, the commodity and the confirm popups. I wait until two are owned, close back to the main screen, and drink one. The message should still read "AP +20". The main screen's AP label should then read "41/21". The server should hold 21 in Resources.ap and 20 in nBonusap, so the part past the cap is kept as bonus stamina and not clipped. Then a fresh login must show "41/21" again. That pins down that the bonus is persisted and sent back, not only drawn locally.

The gacha assertion cannot stay at a fixed 700. The quests and the newcomer reward change the point balance, and the ten-draw costs 300 shown in m_CoinTenLabel. So I read GetFreePoint() before the draw and assert it dropped by 300. That checks the charge itself, whatever the starting balance is.

For clicks, I route the item cell, the commodity cell and the shop building through Touch with a path from Game.PathOf. That way they pass through the same input path as a player's touch, and I no longer need a hand-placed Engine.Frame. I pick the building by its name label "Shop" rather than the Coc object type. That needs a look to confirm the label text is stable in the town scene.

One edge to watch is test order. The fixture is shared, so the box test and the drink test each consume items. Each test should wait on its own item's count and not assume fresh counts for items another test also uses. The energy drink count relies on the purchase adding exactly one to the quest's copy. The other test files that move to quest rewards, such as the equipment fixture and the hero tests, change alongside this.